The modeler's settings class has no way to hold several newer preferences. These are whether Zenranix Assist suggests predefined variables, its suggestion threshold, whether performance-bot recommendations show in the editor, which Assist notifications have already been shown, and opt-ins for the new project explorer, the new toolbox and finer-grained conflict resolution. Each one needs a stored value and a sensible default so features can read it.

The settings class in Zenranix.Modeler.Main exposes auto-properties such as GenerateFullJavaDebugInfo next to backed ones like EnableRecommenderInLogicEditors. It also has an initialization block that sets defaults: EnableZenranixAssist, the best-practice bot toggles and the recommender flags. None of the new preferences has a slot yet. Features that want them would either hardcode behaviour or need their own storage. I'll add plain get/set auto-properties, placed after GenerateFullJavaDebugInfo. None of them needs a change event the way the recommender flags do, which raise RecommenderStatusInLogicEditorsChanged. If a UI later needs live updates, that pattern can be applied then.

Defaults go in the same initialization block as the other Assist settings. Predefined-variable suggestions start off and the threshold starts at 0. Performance-bot recommendations in the editor start on, matching the best-practice bot. The new project explorer, new toolbox and fine-grained conflict resolution start enabled. The three "notification displayed" flags get no explicit value, so they fall back to false and each notification shows once. Whatever persists these settings probably serializes by property name, so I should check that loading an older settings store leaves the new values at these defaults. A test should build a fresh settings object and assert each default, including the three notification flags being false.